Several data-access classes in the payroll layer each carry their own private helper that doubles single quotes before a text value is placed inside a SQL literal. The copies differ slightly: the PF group one turns null into an empty string, others pass null through, and the salary structure code uses yet another name. This duplication makes it easy for the classes to drift apart. PF group add and update should use the same quote-doubling as the rest of the layer, so that names like O'Brien behave identically everywhere and the rule lives in one place.

In the PF group add and update methods, every text field is wrapped in a private static helper, EscapeSqlString, before being concatenated into SQL. This covers PFGroupName in both the duplicate-name check and the INSERT or UPDATE, and PFNumber, PFDBFFilecode, PFExtension and PFDepartmentAddress in the INSERT or UPDATE. The helper returns an empty string for null and otherwise replaces each single quote with two. PFGroupId goes into the update's WHERE clause and the duplicate check as a bare number, with no escaping.

The trouble is not this helper on its own. LoanManagement and EmployeeTDSExemptionManagement each declare a private EscapeSqlText that does the same replacement but returns null for null. The salary structure code calls SqlText. So there are at least three spellings of one rule, and a fix to one copy would not reach the others. Because all of these classes derive from DatabaseGlobal, the natural home for a single helper is probably there, as EscapeSqlValue. Each caller then uses that one method and the private copies go away. I need to check that this file's class also inherits from DatabaseGlobal, which is likely given its use of OpenConnection and SmartOfficePayroll_ExecuteScalarInt, so the protected or public base method is reachable.

I am choosing a shared helper over the alternative the code hints at, which is to keep the per-class copies and only align their names. That alternative still leaves several bodies to keep in step. I am also not moving to parameterised commands here. That would mean changing how SmartOfficePayroll_ExecuteNonQuery and SmartOfficePayroll_ExecuteScalarInt accept their input across the whole layer, which is a much larger change than consolidating the helper.

The one behavioural difference to think through is null. EscapeSqlString gives "" and EscapeSqlText gives null. In C#, concatenating null into a string acts like concatenating an empty string, so "'" + null + "'" still produces two adjacent quotes. At these call sites, then, the SQL text should come out the same whichever null convention the shared helper uses. I still want to read the base implementation before relying on that, and confirm it is never used somewhere the null result is consumed directly rather than concatenated.

Beyond this file, every call site of the removed helpers has to switch over. That means the loan add and update paths, the TDS exemption copy-forward query and insert, and the salary structure queries that use SqlText, including the updated comment there. I should search the project for any remaining references to EscapeSqlString, EscapeSqlText or SqlText so nothing is left calling a method that no longer exists. SqlNumber is a separate concern and stays as it is. In this file, the #region that held the private helper simply loses that member.

A test should pin down several things. Adding a PF group whose name contains an apostrophe must succeed and store the name exactly, with a single apostrophe. Adding it a second time must hit the duplicate check and throw the "PFGroupName is already exists., 18, 0" message. Updating that group without changing its name must not count as a duplicate, because PFGroupId excludes it. A group with null PFNumber or PFDepartmentAddress should be stored with empty values, as before. Matching cases against a loan name containing a quote would confirm that the shared helper behaves the same across classes.